Rig-based features each keep their own copy of the physics rig's body list and rebuild it in their own way, so it is easy for one to hold stale bodies after a respawn or after switching to another rig. The server policy code also lacks shared definitions for the local player's role (offline, host or client) and for how a rule is decided per setting. Callers of Notify must always pass a notification type, even for plain information. Several files still carry unused interop imports. The goal is one consistent, fresh body list per rig, shared role and rule types that stay compact on the wire, and less boilerplate.

RigBodies already builds a body list from a PhysicsRig and records the rig pointer and build time in _rig and _builtAt, and it has a RefreshInterval. Each caller decides for itself when to call Build. I want one static accessor that takes the caller's cached field by ref. It builds when the cache is null, when the cached rig pointer differs from pr.Pointer, or when Time.time minus _builtAt exceeds RefreshInterval. It reuses the existing instance instead of allocating a new one each time. Passing the field by ref keeps each feature's cache separate and avoids a global static, which could go stale between features that run at different times. Get dereferences pr, so callers must check for a null rig before calling it.

I also need ServerRole and ServerRule where every feature can see them. ServerRule is backed by byte because it travels in the server policy packet. Its member order (Default, PlayerChoice, ForceOn, ForceOff) fixes the wire values, so that order must not change. Notify gets NotificationType.Information as its default, since most messages are informational.

LimbClearance.CollidersOf is changing elsewhere and will probably return a list or other collection instead of an array. LegFriction.Swap indexes it with Length, so I convert it with ToArray. That also gives Swap a snapshot that stays stable while it changes each collider. The Il2CppInterop, Marrow.Data and Marrow.Interaction imports look unused, and the project's build will confirm that.

A test should check that Get:
- returns the same instance within the interval,
- rebuilds for a different rig or after the interval passes.

It should also check that each ServerRule value round-trips through a byte, and that Swap still reaches every collider.